The action-processor file's using block imports namespaces that nothing in it uses: PrireNor.Defs.BasicTypes, the XFormTranslate.Controls namespace, and the controlProcessorFactory namespace. This clutters the file and ties it to those namespaces for no reason. The imports should go, with no change to behaviour.

The file sits in PrireNor.Render.JQuery.Model.ActionProcessors. Its using block pulls in PrireNor.Defs.BasicTypes, PrireNor.Render.JQuery.Model.Translate.XFormTranslate.Controls and PrireNor.Render.JQuery.Model.controlProcessorFactory. As far as I can tell, no type from these three is referenced, so they are leftovers. Across the render model I am also dropping other stale imports, such as the Scopes, Session and Authentication namespaces, and I am adding a ServiceLocator alias to Prirenor.Injection in several files. These imports probably point at namespaces that are being emptied or retired, and I want the project to compile against what actually exists.

I am only deleting these three lines. I am not reordering or regrouping the rest of the block, which keeps the change easy to review. The PAL, XPath, Data, ScopeContext, Trace, Request and Controls imports stay, because the code probably still uses them. Before deleting, I still need to search the file for any extension method or type name that would resolve only through one of the removed namespaces. There is no runtime behaviour to test. A clean build of the project is the check that matters.